When the host starts, screens have no working theme: the theme repository is empty, so no colours load and there is no light/dark switching. The start should load the real theme data and open on the stored theme, or the default one if none is stored. A theme change should recolour what the screens read and should still be in effect on the next start.

Today the host start resolves localization, loads feature flags and builds Settings from IStorage, and then creates the App. Nothing in it wires up themes. ThemeRepository is marked for manual registration, so the registration sweeps picked up an empty IThemeRepository, and nothing reads the JSON colour files. I register LocalJsonThemesResourceProvider as the IThemeResourcesProvider singleton. I register ThemeRepository with IfAlreadyRegistered.Replace so it overrides the empty one rather than sitting beside it. Then I resolve it, block on ReloadThemes (we are in synchronous startup), and set CurrentTheme to DefaultTheme. For the up/down colours I read IThemeStorage: NotSpecified falls back to SetDefaultUpDownTheme, and any other value is applied directly. Last, I hand the instance to ThemeRepositoryLocator, the same way localization uses its locator.

I assume DefaultTheme reflects a stored choice, which the test relies on. That still needs checking. A test should start the host, check the enabled themes and the background colours for light and dark, and check that up and down colours differ. It should also restart and confirm the dark theme persists, then restore the original theme.